The camp's Move button needs somewhere to go. Players should be able to open a world map that lists each place they have already reached, with one row per place title. Tapping a row should replay that place's mission without moving the story chart forward.

The prefab factory registers prefabs by path through EngineHost.RegisterPrefab, and each one is built in code from Button, Sprite and Text helpers. QuestItem, for example, is a button carrying sprites and a QuestItem component. The world map manager will instantiate "Prefabs/WorldMapItem" for each reached place, look up a child named "PlaceTitle" to set its TextMesh text, and take a ButtonObject from the root so it can register the collider. So the row must be a button whose root holds the ButtonObject and which has a text child with exactly that name. Nothing else is needed: no icons, and no per-row component, because the manager keeps its own lists of buttons and chart ids.

I'll follow the QuestItem pattern: a Button of 5.2 by 1.0 with a PlaceTitle text, registered with the other prefabs. The manager spaces rows 1.2 apart, which leaves a gap between the buttons. A test should open the map from the camp, check the listed titles, tap a place so its mission starts, and confirm that clearing it returns to the map with the chart position unchanged.